Several menu tests each set up a suspended run by hand. They call メニュー with a block that saves チュートリアル済み and ロードする as true, plus some value for ロード可能回数. This block is copied word for word, and only the count changes. Please remove the duplication so that the "suspended run with N loads left" setup lives in one place and reads clearly at each call site. Test behaviour and assertions must stay exactly the same. It also makes later tests of this scenario easier to write.

In this test class, at least three tests repeat the same six-line setup. One checks that a suspended game resumes and decrements the count. One checks that a count of 0 shows the locked panel. One checks that rapid title clicks only decrement once. Each passes a lambda to メニュー that saves チュートリアル済み = true, ロードする = true, and ロード可能回数 set to either 3 or 0. Only that integer differs. The repetition hides what each test is actually about, which is how many loads remain.

I'll add a small static helper in the class that takes the load count. It calls メニュー with the same three ES3.Save calls, and I'll give it a short comment describing the state it builds. I'm choosing a parameterised helper over separate variants for 3 and 0 because the count is the one meaningful axis. I'm keeping it local to this test class rather than adding it to the shared 起動 helpers until another class needs it.

The save order and the values must stay identical. The observable behaviour of every test should then be unchanged: after "wait 2.1" and the title click, the scene and the remaining-count assertions should hold as before. Other tests in the file that save only some of these keys, or use different combinations, do not fit this helper and should stay as they are. I still need to check the rest of the file for the same three-save pattern so none is left behind. Success is simply that the existing tests keep passing with no change to their assertions.